The generated IL2CPP delegate wrappers, including the float-returning `EndInvoke` in `del_ret_float_param_ushort`, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. They should use the same out-style exception parameter as the interop runtime, so the wrappers build against it.

Right now `EndInvoke` packs the `IAsyncResult` into a one-slot stackalloc array, calls `il2cpp_runtime_invoke` with `ref intPtr` for the exception, then calls `RaiseExceptionIfNecessary(intPtr)` before unboxing the returned pointer as a float. The runtime binding probably declares that last parameter as `out` now, since the native side only writes the exception through it. A `ref` argument then no longer binds. I could add a `ref` overload to the runtime instead, but that would keep two shapes of one native entry point. The call sites are generated and uniform, so I'll switch each one to `out intPtr`.

The same edit applies to every generated wrapper that calls `il2cpp_runtime_invoke`: the other float and ulong `EndInvoke` delegates, the void ones, and constructors like `Charge`. Others probably exist beyond these and need a sweep. With `out`, the local's earlier initialization no longer matters. I still need to check that the native call always writes the slot, null on success, or `RaiseExceptionIfNecessary` could see stale data. A test should pin down two things: a normal `EndInvoke` returns the unboxed float, and a native failure throws a managed exception before any unbox.